On Mono, config pages lose edits and behave wrongly in three ways. A number typed into a box without using the spin arrows is sometimes not saved when the page is left or written, so the old value goes out. Groups whose controls all span columns show up with zero-width columns. And while a confirmation dialog is open, the open page reloads or stores as though the program had asked it to, so an edit made just before a Write can be lost. Typed values must be saved, clamped to the box's limits, and must reach the device.

StoreItems reads NumericUpDown.Value for each Number item. Under Mono the box may not have copied its typed text into Value yet, so a freshly typed "17" is ignored and the old value is stored. Committing with ValidateEditText or moving focus looks tempting, but it depends on Mono's focus handling. I would rather parse n.Text myself and, when it parses, set Value to the typed number clamped between Minimum and Maximum. That matches how the box clamps its own input, so "70000" is stored as Maximum. If the text does not parse, I leave Value as it is.

The page uses OnEnabledChanged as a signal. The program turns fr.Enabled False and then True, and ReadWriteFlag says whether to load or store. Mono also disables every form while a dialog is up, the main form first, and enables them again afterwards. A Write triggers a confirmation box, so the page sees a disable/enable pair that is not the program's. It then runs LoadItems or StoreItems at the wrong moment, and the edit can be overwritten. When the page is disabled I record whether the MdiParent was still enabled, or whether there is no parent. The program disables only the page, so the parent stays enabled. Mono disables the main form first, so the parent is already off. On re-enable I act only if that flag is set, and I clear it after one use. A page with no MdiParent keeps the old behaviour. This rests on the ordering of Mono's dialog disabling, and the tests should pin that down.

For the layout, when a group table has no labels, every control spans columns and Mono gives every column zero width. Resetting each span to 1 in that case fixes it. Tests should type into the inner TextBox of the NumericUpDown, close, and check both a plain value and a value clamped to Maximum. A second test should edit a field, press Write, and check that the register write carries the edit.